Tidy up the input drop-down text editor and the neighbouring input sources. They carry unused namespace imports and long fully-qualified UI Automation type names that clutter the code and trigger IDE/analyzer cleanup hints. The behaviour, including UI Automation support, must stay exactly the same.

InputDropDownTextEditor imports System.Drawing.Design and System.Drawing.Drawing2D, but nothing in the class appears to use them. Its WndProc override answers WM_GETOBJECT when the lParam is -25 and the control is not in design mode. There it calls System.Windows.Automation.Provider.AutomationInteropProvider.ReturnRawElementProvider, and the RawElementProvider property is typed with the same fully-qualified IRawElementProviderSimple. I want to drop the two imports and use the short names AutomationInteropProvider and IRawElementProviderSimple. That only compiles if System.Windows.Automation.Provider is in scope, so I still need to check that the file or project imports that namespace and that no other IRawElementProviderSimple is visible to make the name ambiguous.

The same pass touches sibling files. One drops an unused System.Windows.Forms import. Another changes [DefaultValue((string)null)] on UpImage and DownImage to [DefaultValue(null)]. Overload resolution should probably still pick the string constructor, so the designer's default stays the same. No logic changes. The check is a clean build, plus confirming that an automation client still gets the provider returned by Controller.